In the ghost game, restarting while a tip is still on screen makes the new game's tip vanish early, because the earlier tip's timed close also hides the fresh one. After a restart, the player should keep seeing the new tip, "点击幽灵把它打跑!", for its full time.

At present a tip is shown for a set time (3 s in this case) and then closed by a delayed hide. When the player restarts partway through, the new game shows its tip again, but the old delayed hide is still pending. When it fires, it hides whatever tip is showing, which is now the new one. So the new tip disappears about a second in, not after its full time. The fix probably belongs in the tip logic: either a new tip cancels the earlier pending close, or a close only acts if it belongs to the tip currently shown. Cancelling seems simpler than tracking tokens, but I still need to check how the delay is scheduled before choosing.

The test should show a tip, wait 2 s, click RestartButton, then wait 1.2 s. That passes the moment the first tip's 3 s close would fire, but stays inside the new tip's own time. At that point the screen must still contain TipText with its message. After that the test carries on with the existing exit check.